Contracts with more than one instalment fail when no instalment amount comes back. The page tries to convert an empty amount to a number and breaks. In that case the instalment text should just stay empty, so the page still renders for those contracts.

Right now taksitTutari comes from GetTaksitTutari(sozlesme.BorcluSozlesmeID) for every contract. Whenever sozlesme.TaksitSayisi is greater than 1, the code builds taksitSayisiTutari by passing taksitTutari through Convert.ToDouble and formatting it as currency. If GetTaksitTutari returns an empty string, that conversion throws a FormatException. A null amount would quietly become zero instead, which would show a misleading "N Taksit X" with a zero amount. I'd have to look at GetTaksitTutari to see which of those it actually returns for contracts with no instalment rows, but probably an empty string.

The simplest fix is to add a !string.IsNullOrEmpty(taksitTutari) guard to the existing condition. A missing amount then falls through to the same empty-string branch that single-instalment contracts already use. I'm not using double.TryParse here. Non-numeric but non-empty values aren't the reported failure, and the existing comment already says the count text may stay empty. A test should check that a contract with TaksitSayisi above 1 and an empty amount gives an empty taksitSayisiTutari without throwing, and that a normal amount still gives the formatted text.